The test driver's "tap" command reaches any method by type name, even on objects with no button on screen. Scenario tests can therefore make moves no player could. Taps should resolve only to buttons actually shown, addressed by their on-screen path, and should fail with an ArgumentException otherwise, so the tests follow real player flows.

Today "tap" accepts a bare type plus method, such as UITutorial.FinishTutorial or Popup_LevelResults.Continue, and invokes it whatever is on screen. Once it only resolves to visible, reachable buttons, several scenario steps in these tests stop working. In the interstitial test, the first win's results popup shows the Continue tutorial. So the player presses that tutorial's own button, and the step must tap Popup_LevelResults/Tutorial_Popup_LevelResults_Continue.FinishTutorial instead of Continue directly. The other suites need the same change: tutorial steps get full hierarchy paths, and the DialogTests helper drives steps through "tap" rather than calling FinishTutorial by reflection.

The tests should pin down the rejection as well as the happy paths. In the premium-key store test I assert that tapping GameData.SetHasPremiumKey True throws ArgumentException, because no button leads there. I then check that HasPremiumKey is still false, so the store stays the only way to grant it. The results tests similarly check that Continue cannot be tapped behind the restart tutorial.